The shared protocol constants that SSH connection handling, the SFTP server and the settings code all depend on have short names that say nothing about what they hold. Readers meet the same two-letter names for an empty string, the GSSAPI availability switch, the line-ending default and an empty byte array, and must look each one up. I want these constants to carry descriptive names so that the authentication, channel allocation and settings code reads plainly, and behaviour, including setting values and channel keys, stays exactly the same.

In SshConnection, ProtocolConstants.oy turns up all over. It is the initial value of gssServiceName and allowedAuthMethods. It is the prefix that turns an int channel id into the key looked up with CollectionUtil.e, in both CreateChannel and HandleChannelOpen. It is the empty credential passed to ForwardUserAuth for the "none" and "keyboard-interactive" methods, the comment argument when building an SshCertificate, the name and language fields of the keyboard-interactive info request, and the fallback target in AuthenticateGssapi when the authenticator is not Kerberos. The gssapi-with-mic branch is guarded by ProtocolConstants.pf. None of these names tell the reader what the value is.

From how it is used, oy is probably the empty string. The SftpServer comment says replacing null with it means the getter never returns null, and it is concatenated in front of numbers to make text. pf looks like a switch for whether Windows-based GSSAPI support is available. X seeds serverEol in SftpServer, so it is probably the newline, and ow starts off the MAC and compression buffers, so it is probably an empty byte array. The meaning is guessable but only after work, and that is the whole problem: reading the auth loop means decoding each constant as you go.

I will rename them to Empty, WindowsSecurity, NewLine and EmptyBytes and change nothing else. One option is to drop the constant at each site and write "" or string.Empty inline, or call channelId.ToString() for the channel keys. I am not doing that. It touches the meaning of each expression separately, every site then needs its own review, and the settings code would have two ways of writing the same thing. A straight rename keeps one source for each value, so every expression evaluates as it did before.

Because the constants live in ProtocolConstants and are read across the project, the rename has to reach every caller at the same time, or the build breaks. That includes the settings record class, SftpServer, the transport class with the MAC and deflate buffers, and other files I still need to search. Comments that name the old identifier need updating too, such as the SetRootDirectory note and the GetProtocolSetting summary in SftpServer, so they don't point at a name that is gone. I should also check whether anything looks these fields up by name rather than by compile-time reference. If something does, a rename would break it quietly.

Where the behaviour has to stay the same: channel keys must still come out as the bare decimal id, so the first free slot search and the "No channels available." error when all ids are taken work as before. The "none" method must still pass an empty credential before sending the failure and reading the next type 50 request. The keyboard-interactive prompt must keep its empty name and language fields. Every settings setter must still return the same empty result, and every getter the same concatenated text. The GSSAPI branch must run only when the renamed flag is set.

Tests should cover exactly these points. CreateChannel should yield keys like connectionKey plus "." plus the number. The setting round-trips should read the same text for values like PuttyCompatible or ProtocolVersion, and a write should return the empty string. SetRootDirectory(null) should leave the getter returning an empty, non-null string, serverEol should default to the same newline, and gssapi-with-mic should be reachable or unreachable according to the flag, as it is now. A full build is the main check that nothing still uses the old names.